Upgrade costs for advertising and parking lanes go wrong at high grades. They are computed through a float power of two and then parsed back into a big integer, so large values are inexact or fail. Costs need to stay exact, and the parking panel needs to behave sensibly at its top grades.

Today LaneUpdateCost and AdvertisementData.Cost build 2^n with Mathf.Pow, turn the float into a string, and run BigInteger.Parse on it. Past about 2^24 a float cannot hold every integer, so the value is already rounded. At larger exponents the ToString output is probably in exponent notation, which Parse rejects. Switching both to BigInteger.Pow keeps the results exact for any grade. The UI refresh in UI_Parking already uses BigDecimal.Pow for the ad cost label. I am making that label update only while currentAdGrade is below 100, so the panel does not show a cost for a grade past the top. I also call ButtonState alongside ButtonJudge when currentGrade hits 19, so the buttons refresh before the early return. Separately, the WWW object in ParkingData's loader should be disposed after its text is read.

The test should pin down exact values where floats fail. At advertisement grade 64 the cost should be 2^64 + 1. At currentAdGrade 99 the lane cost should be exactly 2^100.